The apply-to-purchase controller that settles a purchase return against purchases and purchase orders is cluttered with repeated explicit casts of its object service to the settle-purchase-return event service interface. The service is already typed that way through the controller's base class, so these casts add noise, hide the fact that the typing is already guaranteed, and would quietly hide a mismatch if the base type ever changed. Tidy the controller so it uses the service directly, with no change to how event lines, the finance-charge line, new items or next event ids are produced.

Several places in this controller go through `base.ObjectService`, and every one first casts it to `ISettlePurchaseReturnEventService`. They all do routine work. The finance-charge line falls back to `GetNewPurchaseEventLine` when the container has none. Each purchase-invoice row gets a fresh purchase event line and each purchase-order row a fresh `GetNewPurchaseOrderLine`. A new settle event comes from `GetNewItem(LinkedPurchase)`. The next event id comes from `GetNextEventId`, both in the property getter and in the refresh path that prefers `containerObject.NextEventId` when there is a container.

The controller derives from `BaseControllerEvent<IIntSettlePurchaseR…>`. Its generic arguments probably already fix the static type of `ObjectService` to this service interface or to something that exposes these members. If so, every cast is a no-op that only costs readability. It also turns what should be a compile-time guarantee into a runtime one: if the base class's type arguments ever drifted, the casts would still compile and only fail with an invalid cast when the code runs. Calling the members directly lets the compiler check the contract.

The code itself suggests another route: pull the cast into one private property such as a typed service accessor and call through that. I don't want to, because it only keeps the redundancy in a single place and adds a member that suggests the base type isn't good enough. The other route is to change the base class generics, which is wider than this cleanup needs. The change stays confined to this file, and no other file needs to change.

The one real risk is that the cast is not redundant after all. `ObjectService` may be declared as a broader type, or these methods may be explicitly implemented, or an overload on the declared type may be chosen instead of the interface one. In any of those cases, dropping the cast either fails to compile or binds to a different method. So I have to confirm the declared type of `ObjectService` in the base class and check that each call still resolves to the same interface member. `GetNewItem` taking `LinkedPurchase` and the two line factories returning `ISettlePurchaseReturnToPurchaseEventLine` and `ISettlePurchaseReturnToPurchaseOrderLine` are the places where overload resolution matters most.

Nothing else should change. The null-coalescing fallback for `FinanceChargeLine`, the assignment of the trade-creditors account, the `ApplyPaymentsToOldestBill` and `remainingDebit` handling, the deposits-paid account on purchase-order lines, the `NoObjectLoaded` exception when nothing is loaded, and the `DataRecord.Account != null` guard before fetching the next id all stay as they are. Only the expression that reaches the service gets shorter.

Tests should pin down behaviour that must survive the edit. When the container supplies a finance-charge line it is reused, and otherwise a new one comes from the service. Purchase-invoice rows get a new event line, and purchase-order rows get a new order line with the matching purchase order id and the deposits-paid account. With no container, the new item is built from `LinkedPurchase`. The next event id comes from the container when present and from the service otherwise. A clean build is the main proof that the calls bind to the same members.